Exporting the HTML prototype from a loaded 2.0 document is untested and does not work off Windows. Settings and resource paths are built with hard-coded backslashes, so templates and resources are not found on other systems. Also, every link in the generated site tree has a stray quote (`href="Home".html"`), so navigation from the tree is broken on every platform. I want a loaded document to render its prototype correctly: a start page named after the document, a working site tree, copied resources, the page HTML, and the page scripts with link handlers. A test should show this end to end.

Today `Prototype` initialises `_FrameTemplatePath`, `_PrototypeTemplatePath` and `_ResourcesFolder` by joining `ApplicationFiles.SettingsPath` to strings like `"\\Prototype_Files\\FrameTemplate.html"`. `CopyPrototypeResources` appends `@"\Resources"` to the destination folder and takes each file's name by searching for the last `"\\"`. On a system whose separator is `/`, none of these paths resolve, and the name search finds nothing. The site tree builder also emits `pageName + @""".html""`, which closes the href attribute before `.html` on every platform.

I'll build the three settings paths with `Path.Combine`. In `CopyPrototypeResources` I'll use `"/Resources"` for the destination, which Windows also accepts, and `Path.DirectorySeparatorChar` for the file name search. `Directory.GetFiles` returns paths with the native separator, so the last-separator search is what actually needs to be native. The substring it takes keeps the leading separator, so `pageResourcesPath + actualFilename` still forms a valid path. The href fix is to drop the extra doubled quote in both branches of the tree builder, the leaf and the node with children, so the output reads `href="Home.html"`.

While I'm in the script generator I'll also clean up the `finally` blocks. They do `(IDisposable)x as IDisposable`, which is a hard cast followed by a redundant `as`. That would throw if the enumerator weren't disposable, so a plain `as` expresses the intended null check.

The test is the bigger piece. The fixture document has no name. The start page file is probably named from the document name, so I'll give the document an annotation named "Shop" that points at the document itself. I'll list it in the document's annotations and assert `doc.Name` is "Shop" in the existing load test, which also pins that the name is read from the annotation.

The prototype reads its templates from the program's settings folder. Under test that folder is the test host's, so I'll point the three private fields at `DefaultSettings/Prototype_Files` under the test's base directory. They have no setters, so this uses reflection. `GUIguidePrototype.xml` is read from the program folder directly, so I'll turn `ShowGuidelines` off to avoid it. `Render` ends by opening the start page in a browser; under test it should instead show a message that it could not. I'll drive `Render` through the existing `Answer` helper, close whatever form appears, and capture any exception so a failure surfaces as an assertion.

The test should pin down the following:
- No exception escapes `Render`.
- A message form other than the host appears.
- `Shop_Start.html` references `Home.html`.
- `SiteTree.html` contains the corrected `<A href="Home.html" target="mainFrame">`.
- `Resources/doc.gif` was copied.
- `Home.html` contains the button's `value="Send order"`.
- `Home_files/ubiquity_script.js` declares `u0` and attaches an onclick calling `UbiquityOpen("Home.html", "")`.

For that last point I'll give the button a link whose target is `page://` plus the page's fragment identifier, so the script has a handler to generate. Output goes to a fresh GUID-named folder under the temp path so runs don't collide.